The static fields on PluginSettings that hold the layer palette and the bottom attribute-table palette have misleading names. `InfoPalette`, `Settings` and `ActiveState` don't say what they hold, which makes the code that uses them hard to follow. They should be renamed to match their contents.

PluginSettings holds three fields with misleading names. `InfoPalette` is the PaletteSet that hosts the layer panel. `Settings` is the LayerPanels.LayerPanel inside it. `ActiveState` is the LayerTabs.LayerTabsControl placed in SearchPalette at the bottom. The comment above them even has to explain what they are. "Settings" is especially confusing on a class that is itself a settings holder. I'll rename them to `LayerPaletteSet`, `LayerPanel` and `AttributeTables`, keeping the types and `internal static` as they are, and update the comment.

These are plain fields, so every reader has to change with them. That means the GISLYRS command, RefreshLayerPalette, the code that opens the attribute-table palette, the ObjectErased handler and the tests that reach into the panel and tabs. `SearchPalette` is also a poor name, but I'll leave it for now to keep this rename focused. This is a pure rename with no change in behaviour. A full build is the main check, plus a search for any remaining old names. The existing palette tests should still pass unchanged apart from the field names.